The file-loading error paths in the ZenleRex.Graphics code refer to a severity and message identifier under names the tax engine does not provide (`TaxEngineSeverity.ERROR`, `TaxEngine.MSGID.FILE_NOT_FOUND`). This probably stops the file from compiling. A missing file should still be reported to the tax engine as an error, with the file name attached.

Right now, both catch blocks that run when a file can't be opened call `taxEngine.ReportError1` with `TaxEngineSeverity.ERROR` and `TaxEngine.MSGID.FILE_NOT_FOUND`, passing `fileName`. Those spellings don't match what the engine uses. The severity member is probably `Error`, in Pascal case, and the message ID for a missing file is probably `FILENOTEXIST`. I still need to check both definitions to be sure. The fix is to use the existing names at both call sites. I don't want to add aliases or new enum members to the engine just to make this file compile.

Nothing else about the error paths changes. The arguments stay the same, and in the second catch the `return` after reporting stays as it is. One thing to check: `FILENOTEXIST`'s message template should take a single file-name argument, as `ReportError1` implies. A test should trigger a missing file on both paths and confirm that one error is reported with that ID and the file name.